The File Type editor's input rules have no test coverage. The extension box should accept a mask such as *.txt;*.doc and turn down stray characters with a message. The name box should refuse characters that cannot appear in a file name. The File Type dialog should not save an extension list containing an entry that is not written as *.ext. It should show "Each extension must be written as *.ext, for example *.txt." and add nothing to the list. These rules need tests so they cannot quietly break.

Two behaviours in this area are worth pinning down. The first is the keystroke filtering in the belreLio text box, both in ExtensionOnly mode and as a plain name box. The second is the check in frmFileType that runs when OK is pressed. The filtering lives in the box's OnKeyPress handling, which is protected. So I'll add a small nested subclass with a chaining method that feeds characters through OnKeyPress. When a key is not handled, the method appends it and moves the caret to the end, the way a real TextBox would. That tests the rule itself without real input or focus.

For the box, typing "*.txt;*.doc" in extension mode should pass unchanged with no message. Typing "a*x.a" should come out as "*.a". I expect two refusals there, probably the leading letter and the letter straight after the star, so I queue two OK answers before that call. A plain box given "a:b.c" should give "ab.c". That makes three messages in total, and the third should start with "A File Type name can not contain".

For the dialog, I open the frmFileTypes page, set tbFileTypeExtension to "*.txt;doc" and press OK. Then I answer the message box. The dialog should stay up and take a second answer, Cancel. After btnAddFileType, I assert that exactly one message was shown with the exact *.ext wording, and that no "New File Type" entry is in lvFileTypes. I call App.Main first, probably to make sure the main form and its pages exist. This test has an answer whose OK raises a message box while the dialog is still open. It depends on the helper posting answers instead of running them inside the timer. The timeout text listing the open windows will help if a message goes unanswered.